The console walkthrough prints what happens in the offline match, step by step, but it says nothing about the online (Mirror) match. Nobody can read what the host and its clients actually do. That covers who gets admitted, where the items spawn, how exp and scores reach both players' UI, what a size-up changes, whether only the local player moves, how boosters, stun, collisions and end of game behave, and what leaving and rejoining reset. I want the walkthrough to run a hosted online match with one client and print each step and its result the way the offline section does, so the online behaviour can be checked by reading.

Today the walkthrough only drives the offline match. It sets up the scene, steps time with Scenes.Run, and prints numbered lines. The last one reports the round end, with game.isPlaying, the VFX_EndGame particle state and whether the hole moved. No line touches the networked player, HoleControllerOn, or the network manager. The online mode is the part most likely to go wrong without anyone noticing, because state has to travel between host and client.

To build the online scene I want a Scenes helper that does the setup work. It creates a player prefab with NetworkIdentity, a Rigidbody and a HoleControllerOn whose m_scale comes from the first hole data entry. It creates an item prefab on the item layer and a CustomNetworkMn with three posList points. The walkthrough and the new OnlineTests class can then share that setup. In the walkthrough I start the host, snapshot net.items, then connect two clients. The second one is the third player and should be refused. I print its identity and net.numPlayers. To find the two players I use FindObjectsByType and split them on isLocalPlayer. The tests reach them through NetworkServer.localConnection.identity and client.identity instead. Either works, but isLocalPlayer reads more naturally in a narrative. I also re-fetch popup and game, because the scene was rebuilt.

For scoring I call CmdClaimExp with the identity, an amount and m_scale, then the parameterless overload. I'm not sure the second call does anything for a small claim, but I keep the pair because the size-up step needs it. I print exp, m_yourScore, the remote's m_enemyScore, the score UI text and the pooled TxtExp label and its position. A second claim of 25 crosses the size threshold. For that step I print txtSize, scale, m_speed, the slider's max value and the camera's orthographic size, and I check that the exp beyond the threshold is kept. A claim by the remote player shows the other side of the score line. Movement sets the joystick direction for a second, then resets it. I print the local position, the skin's facing and the remote's position, which should stay put.

The boosters section calls upsize, magnet, freeze, indicator, flash, stun-by-bomb and add-time. It sends OnCollisionEnter with the remote's transform through Engine.Send and prints the state. The step is labelled 7, not 6, because 6 belongs to leaving in the order the online tests are grouped. The bars come from the Bars() helper, which needs a look to make sure it still reads the right UI after the online scene is built. Instead of waiting out every booster timer, I call ReturnTimeBooster(-15), send OnCollisionExit, run five seconds, call EndGame, and print what has expired.

Leaving is the edge I care most about. The client disconnects, and I print whether the remote object is destroyed and what the UI shows. Then the local connection disconnects, and I print the UI and numPlayers. Finally a first player connects again, and that should destroy the old items and spawn fresh ones. The firstItems snapshot taken at the start makes that comparison possible.

OnlineTests should pin down the same behaviour with assertions. Items start at the posList positions. A third player gets no identity and numPlayers stays at 2. Items respawn after everyone leaves and someone rejoins. Players start at "0 - 0" with the camera on the local one. A claim shows up for both players with a "+10" label. Crossing the threshold gives "Size 1" with the leftover exp kept. Only the local player moves with the joystick.